The feedback mailer has a few problems. When the SMTP settings download fails, or the reply cannot be processed, the caller's result callback is never invoked, so the UI waits forever with no answer. The settings address is fixed in the class, so it cannot be pointed at another server, including a local one for tests. The "tips" category tag has a stray leading space, so tips mail gets a malformed subject tag.

Feedback should always report success or failure, read its settings address from the general settings, and tag every category correctly.

Today `FeedbackMailer` builds its settings request from a hard-coded `settingsUrl`. It declares the mail DLL entry points (`Login`, `SetAddress`, `RemoveAllAffix`, `AddAffixPath`, `SetMail`, `Send`) as private externs on itself and logs through `Logger.b`. `DownloadSettings` calls `DownloadStringAsync` first and only then detaches and re-attaches `webClient_DownloadStringCompleted`. When the completed event carries an error, the handler logs and returns. When the reply handler throws, the catch writes a trace line and returns. Neither path touches `resultHandler`, so a caller waiting on it gets nothing.

The hang has two causes. The failure branches never report back, and the subscription order is a hazard. If the download completes or fails fast enough, the completed event can fire before the handler is attached, and then even a good reply is lost. I'll attach the handler first and start the download after it. In both the error branch of the completed handler and the catch around the reply processing, I'll call `this.resultHandler?.Invoke(false)`. The null-conditional matters because the download-error path, `SendDownloadError`, may run without a handler having been set. I haven't confirmed whether it always has one, so I won't assume it does. I'll keep the existing log lines so field diagnosis doesn't change.

For the address, I could add a constructor parameter or a settable property. But the rest of the app already reads configuration through `AppSettings.Instance.GetGeneralSettings()`, and the startup code is moving from `AppSettings.Current` to `Instance` at the same time. So the field initializer will read `GetSmtpInfoUrl()` from general settings, and that getter still has to exist there. This also gives the tests a seam: they can point the setting at a listener on the loopback address. One thing to watch is that the initializer runs at construction. If a `FeedbackMailer` is created before settings are loaded, it captures whatever value is there then. That is probably fine given where feedback is triggered, but the call sites still need a look.

The P/Invoke declarations move into a small `VanMail` class, and the call sites change to `VanMail.Login`, `VanMail.Send` and so on. This keeps the native surface in one place so it can be reused. The BStr marshalling attributes have to move with the declarations unchanged, or the strings will arrive garbled. `Logger.b` calls become `Logger.Write` to match the logger API the other files now use. The tips tag loses its leading space so that `BuildSubject` emits "client:tips" like the other two entries.

Edge cases: the port arrives encoded and goes through `Decode` and then `Convert.ToInt32`. A bad value would throw, and I'd like that to end up as a false result rather than an unhandled exception. Whether it does depends on which try block contains the login path, so I'll check that. Detaching before attaching stays, so repeated sends don't stack handlers on the shared `WebClient`. Whether a second send while the client is busy should fail immediately is a separate question, and I won't settle it here.

Tests should serve a settings reply from an `HttpListener` on 127.0.0.1, with values encoded the way the server sends them and a port that nothing answers on. The settings address is pointed there, and the test asserts that the result callback fires with false instead of timing out. They should also cover a connection to a closed settings URL, which must invoke the callback with false. A malformed body should do the same through the catch path. Finally, a tips subject should carry the tag with no leading space.